Features gated behind function flags, such as the auction, always show "This is not open to you yet." after login. The player's function flags are never set. The login answer should carry these flags so that opened functions, like the auction, can actually be used.

RecMsg_Login reads the login answer in a fixed order. It currently stops after the job skill pages: a u8 count, which is at most 5, followed by that many sJobSkillPage, and then it calls LoginSuccess. GPlayerData.FunctionLock never gets written anywhere, so every function check fails and the auction tap is refused. The plan is to extend the wire format with GConst.Max_GameFunctionNumber bytes after the job skill pages. That makes it a fixed-size array with no count byte, read with one GetBufToByte per entry and assigned to data.FunctionLock before LoginSuccess runs. The comment on the format should say that a set EFunctionNum bit means the function is open.

Any test host that builds a login answer now has to write those bytes too, or the read runs past the end of the buffer. The login test fixture needs a zeroed block of that length. The store test should prove that the auction opens, and that sends a 42-40 request, once the flags allow it.